When a session aborts, the proxy finishes it more than once. A failed request read, or a failed send to the client, reports the session as finished a second time, so finish listeners get duplicate notifications. Also, when an NTLM-challenged response is not resent, the server connection is left open. Each session should finish exactly once, and an unused server socket should be closed.

Right now the State setter calls FinishSession(true) every time it is assigned Aborted, and it does so before storing the new value. The read-failure path in the request loop sets State to Aborted twice, once before CloseSessionPipes and once after, so the finish handling runs twice. The send path is similar. A failed send aborts the session, and the try block after it still calls FinishSession(false), so the session finishes again. My fix makes the setter finish only on the first move into Aborted, by checking that fState is not already Aborted. The send path skips FinishSession when State is already Aborted. I'm keeping the setter order, finish first and store second, so listeners still see the previous state on that first abort. The double assignment in the read path can stay. Only its comment needs updating, because the second assignment becomes a no-op for finishing.

In the NTLM branch, DoNTLM returns whether the handshake goes on. When it returns false, nothing closes Response.fWrapperServer. I'll call End on it if it is still Connected, then null it so it isn't reused. Tests should check that a failed read produces a single finish notification. They should check the same for a failed send, and that a non-continuing NTLM 401/407 closes the server socket.